The panel-opening handlers in ListeningControl show each panel by setting its local position to the origin. Each one builds a fresh vector with three literal zeros to do it, and AddTransparentBG does the same for the transparent background. This repeated literal is noisy and reads as boilerplate. Other parts of the project are getting similar readability cleanups. The wanted outcome is that these handlers say "move to the origin" plainly and consistently. Behaviour should not change: every panel and the background still land at local position zero when opened.

Today AddTransparentBG, the physical-strength panel handler, OnSkill, OnTask, OnTreasure, OnStore and OnIAP all assign new Vector3(0,0,0) to a transform's localPosition. That is how a panel comes on screen. The matching close handlers probably move panels back off screen elsewhere. The origin is written out by hand each time, which hides the intent and invites typos, such as a stray nonzero component in one copy.

I'll replace each literal with Vector3.zero. Unity's built-in static gives the same all-zero value, so the panels end up in the same place. I'm not adding a shared helper like ShowPanel(panel). It would be tidier, but OnSkill and the others already call AddTransparentBG first, while the physical-strength handler also swaps the button sprite before positioning. Folding these together would change structure rather than just wording. Keeping each assignment in place keeps the change mechanical and easy to review. The Pipe class opens _PanelPhysical the same way and should get the same edit, so both places stay alike.

No edge cases arise. Vector3.zero is a value, not a shared mutable reference, so assigning it to several transforms is fine. The close handlers, DelTransparentBG, and any off-screen positions are left as they are. No new test is needed beyond confirming that opening each panel still places it, and the background, at local position zero. Any existing tests that click through the treasure and other panels should keep passing unchanged.